The shared status helpers that start domain enumeration and the existing-bindings view, and that report progress during domain enumeration, still send their calls to `ky`. The rest of the AD connection code is moving to a single status-updater object. These helpers should report through that same object so that status messages and process start-up reach one consistent UI.

Today ShowStatusForExistingBindings calls ky.StartProcess with "IVMODE", and ShowStatusForDomainEnumeration calls it with "DOMENUM". MakeDomainEnumeration posts "Initializing domain enumeration...." and "Finishing domain enumeration...." through ky.OnProcessStatusUpdate around LoadADDomainList. Elsewhere in ADConnectionManager, the calls that went through ParentContainer and ClsMain are being moved to processupdater for OnProcessStatusUpdate and UpdaterUI. Leaving these three helpers on ky would split status traffic across two objects, and that is probably why messages might not show where expected. I am only renaming the target object here, not reshaping these methods. The arguments, the Try/Catch with WriteToLog, and the behaviour where the finishing message is skipped if LoadADDomainList throws all stay as they are.

I still need to check that processupdater is declared, is reachable from these Shared methods, and exposes StartProcess with the same three-argument shape that ky had. I also need to check whether any remaining references to ky in the project can be dropped. MODULE_NAME is being removed from the other partial, so I should confirm it is still defined somewhere these WriteToLog calls can see. A test should confirm that both modes start through processupdater and that the initializing message is sent before enumeration begins.